The report chooser window's "Project:" label is still a control named label2, a placeholder name that says nothing about its purpose. Elsewhere, the variable holding the file-safe report title is misspelled as "sanitizedReportTile". Both names make the code harder to read and search. The wanted outcome is clear, accurate names, with no change in behaviour or appearance.

In CMRPReportChooserWindow, the Label that shows "Project:" next to comboboxProjects is declared as label2. It is created and placed in the setup code and added to this.Controls under that name, and its Name property is the string "label2". Its siblings all have descriptive names such as comboboxProjects, listviewReports and buttonRunReport, so label2 stands out. I'll rename it to labelProject. That covers the field, the constructor call, the location, size, tab index and text settings, the Controls.Add call, and the Name string, so the runtime name matches the field. Location, Size, TabIndex and Text keep their current values, so the layout stays the same. I should still search the project for other uses of label2 or lookups by the "label2" name that would break. The resources file could key on the name too; that needs a quick check, although the icon lookup uses "$this.Icon" and not the label.

In the save path, sanitizedReportTile is clearly a typo for sanitizedReportTitle. It is a local variable, so renaming it is purely mechanical. Its logic stays the same: strip Path.GetInvalidFileNameChars, fall back to DEFAULT_REPORT_NAME when the result is blank, then assign it to saveDialog.FileName. Nothing here needs a new test. A build, plus opening the window to confirm the label still appears, is enough.